In simulation and monitor mode with operand values shown in decimal, a long XCHG(L) instruction draws a negative value wrongly when its operand is a counter. If counter C0 holds -1, the box shows 4294967295. The same value in data register D0 is shown as -1. Signed long and integer values should appear signed no matter which operand type holds them, so users can read negative values correctly. The same wrong display probably affects the matching path for macro instructions.

In the advanced instruction view, the decimal branch handles the case group that includes "(L)", and by its own comment also "(I)". That branch builds monitoredValue from rungElement.GetCurrentValue(i).ToString() with no signed cast. The comment notes that this differs from the 3/4/5 group, which does cast. GetCurrentValue returns the raw stored value, so 0xFFFFFFFF prints as 4294967295. The macro instruction view has the same plain ToString() when it builds sValue. A data register operand like D0 probably goes through one of the paths that already cast, which is why D0 shows -1 and C0 does not.

My fix is to do in this group what the signed group already does. I cast to int when GetDataTypeSymbol() returns "(L)", and to short for everything else in the group, which is "(I)". I then call ToString() on the result. This copies the existing convention and does not add a new formatting helper. A 16-bit integer such as 0xFFFF then shows as -1 as well. The hex branch stays as it is. I apply the same expression in the macro view so the two views agree. I still need to check that every data type reaching these branches really is (I) or (L). A type that is meant to be unsigned should not end up cast to short.

For the test, I set the PLC type to FC6A_C24XXXE and turn IsOperandValuesInDec on. I build an Exchange with the Long data type and set operand 1's current value to 0xFFFFFFFF. I render it through AdvancedInstructionsView.MonitorSimulateCoil in Simulation mode onto a bitmap. I do this once with D0000 and once with C0000 and assert the two pixel arrays are equal. Comparing the images pins down that C0 is drawn the same way as D0, which shows -1, without having to match exact font output.